In this entity class, the LegalBackGround and LegalBorderColor properties update their values, but bound UI never refreshes. The change notifications go out under the backing field names instead of the property names. They should carry the property names so bindings see the updates.

The setters for LegalBackGround and LegalBorderColor compare the new value against the backing field, assign it, and then call RaisePropertyChanged with "legalBackGround" and "legalBorderColor". Those are the lower-case field names. Bindings and anything else that matches PropertyChangedEventArgs.PropertyName against "LegalBackGround" or "LegalBorderColor" never get a match, so the UI keeps showing stale colours. The fix is to pass the exact property names, keeping the casing, including the capital G in "LegalBackGround". I'll also rewrite the comments so they describe the corrected behaviour.

A compile-time-checked name, such as nameof or an expression-based overload, would be sturdier. However, I don't know which language version or which RaisePropertyChanged overloads the project has, so I'll stay with the string form the file already uses. The other setters probably deserve a quick look for the same mistake. Any code that may have subscribed to the lower-case names also needs checking. A test should set each property to a different value and assert that PropertyChanged fires once with the property name. It should also set the same value again and assert that no event fires.